When several operations target the same camera in quick succession, an older operation finishing (by completion, cancellation or error) clears the camera's cancellation token even though a newer operation has already replaced it. The newer operation then can no longer be cancelled or tracked. A finishing operation should only clear the token it registered itself.

Each operation for a camera keeps an entry in `_tokenTable` keyed by `macAddress`. On every exit path (the four cleanup blocks under `_tokenLock`) the current code calls `_tokenTable.Remove(macAddress)` without checking which token is stored. If a newer operation has already put its own token under that MAC, the older one's cleanup deletes it. The newer request is then orphaned: later cancel calls find nothing to cancel, and a third operation may not see that one is still running. The cause is that removal is keyed only by MAC, with no check of ownership.

The fix is a compare-and-remove: inside the existing lock I remove the entry only if the stored value is the same `source` this operation created. Because the check and the removal happen under the same lock, no other operation can swap the entry between them. I apply this to all four cleanup sites so every exit path behaves the same. A test should start an operation, replace it with a second one for the same MAC, let the first finish, and check that the second token is still registered and can still be cancelled.